The host hard-codes wire-level limits and the protocol version as bare literals: the 600000 ms phase-timer ceiling and the version number 2. Other host files repeat the same values. If the protocol or its limits change, these copies can silently drift from what the phone side expects. They should follow the single shared protocol definitions.

Today the snapshot code drops `RemainingMs` and `TotalMs` to null unless `WireLimits.IsValid` accepts them against a literal 600000L. `UnavailableSnapshot` also builds its `DraftSnapshot` with a literal 2 as the protocol version. The same pattern appears across the host: in snapshot building, in the timer checks for command handling, in hello and pairing byte lengths, and in configuration clamps. The cause is simply that this code does not reference the shared protocol constants. So a version bump in `RiftProtocol`, or a change to the phase ceiling in `WireLimits`, would leave this file sending stale values.

I'll replace the literals with `WireLimits.MaxPhaseMs` and `RiftProtocol.Version`. I won't add local constants, because that would just move the duplication. The behaviour should stay identical only if those constants really hold 600000 and 2, so I need to confirm that. The comment about 0 to 600000 ms then depends on that value holding. A test should pin down that a timer at exactly the ceiling is kept and one just above it becomes null. It should also check that unavailable snapshots report `RiftProtocol.Version`.